On Android, the Yodo1 SDK wrapper never hands anything to the native SDK. Video ads always read as unavailable and never play. Status posts go nowhere. Every Umeng online parameter comes back as "0". Games can't show rewarded videos, share, or be tuned remotely. These calls should reach the native Android SDK.

Right now `Yodo1SDKManager` stubs these calls out. `HasAdVideo` always returns false. `ShowAdVideo` and `PostStatus` have empty bodies, so any callback handed to them never fires. `GetUMOnlineParams` returns "0" no matter what the key is. I'll route each one to the matching call on `Yodo1AndroidManager`: `HasAdVideo`, `ShowAdVideo` with the callback, `PostStatus` with status, snstype, imageName and the callback, and `GetOnlineParams` with the key. The doc comments also need to describe the real behaviour instead of the stubs.

`PostStatus` also takes `appIcon`, `withUrl` and the `MonoBehaviour`, but the Android side probably doesn't use them, so I won't pass them on. `ShowAdVideo` doesn't forward its `MonoBehaviour` either. Those `Yodo1AndroidManager` methods still have to exist and reach the Java bridge. I should check whether this class is also built for other platforms, because those direct calls could break in the editor. A test should confirm that a known online-parameter key returns its configured value, and that the video callback fires after playback.